There are three separate copies of the rule for when a "$= x" parameter just names a variable instead of being an expression to evaluate. They sit in the interpreter's parameter reader, the step code generator and the JSON-extract output catalog. The copies agree today, but nothing keeps them that way. If one drifts, an interpreted action and its compiled form could read the same parameter differently. We want one shared rule that the interpreter and every code generator use.

Today StepParamReader has a private IsSimpleIdentifier, StepCodegenHelper has a private IsSimpleVarKey, and JsonExtractOutputCatalog writes the check inline. All three accept a non-empty string that starts with a letter or '_' and continues with letters, digits or '_'. StepParamReader first rejects whitespace-only text. The other two reject only empty text, but a leading space fails the first-character test anyway, so the results match. When the check passes, each site reads the variable (context.GetVar, EmitVarGet or ctx.GetVar). Otherwise it evaluates the expression. The logic is correct; the risk is duplication across the interpreter and the generators.

I will put the rule on VarAssignmentCodegen in Abstractions.Compilation, as a public static IsSimpleVarKey, and document it as the single rule. I do not place it in a Core helper because JsonExtractOutputCatalog probably lives outside Core and could not reach it. VarAssignmentCodegen already exists in Abstractions for generated-code variable handling, so it fits there. StepParamReader and StepCodegenHelper each need a using for that namespace. Both private copies then go away. Tests should cover both paths: "$= name" and "$=_x1" read the variable, while "$= a.b", "$= 1x" and "$= a b" evaluate. Non-ASCII letters should count as letters, because char.IsLetter is used. The interpreter and the generated code should agree on each case.